When a visual function's reference (base) value argument is omitted, the top element is colored with the negative color even though the renderer draws the reference as 0. Positive totals with no reference given should get the positive color, so that color matches what is drawn.

Right now topIndex is picked by comparing total >= baseValue. When the reference argument is omitted, baseValue is NaN. Any comparison with NaN is false, so the code always lands on NegativeColorIndex. The existing comment even says as much, as if that were intended. According to the task, the renderer treats the missing reference as 0, so a positive total is drawn above a zero baseline but painted with the negative color. That mismatch is the bug.

I could normalize baseValue to 0 where it is first assigned. But the variable may be used elsewhere in this method, and its NaN state probably tells other code that no reference was given. Substituting 0 only inside this comparison keeps the change local. A total of exactly 0 with no reference now counts as positive, because the test is >=. I'll also rewrite the comment. Tests should cover a positive total and a negative total with the reference omitted, plus a zero total, and check which color argument is read.